The bull clone script, like several other gameplay scripts, still wraps Instantiate calls in redundant "as GameObject" casts. Modern Unity's generic Instantiate already returns the prefab's type. The code should drop this noise to stay readable, with no change in behaviour.

In main_BullCloneBehaviour, the smoke effect is spawned twice with Instantiate(b_smoke, transform.position, Quaternion.identity) followed by "as GameObject". The first spawn happens during setup and the second when the clone is destroyed. Because b_smoke is probably declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. The GetComponent<spfx_flash>().changeToSmoke() call right after it works the same whether or not the cast is there. I will simply delete the cast. Retyping b_smoke or the local variable is not needed. If the field were typed as Object, removing the cast would break compilation, so I need to confirm its declaration first.

The same cleanup should be done across the project. That covers the Instantiate casts in main_BullBehaviour, main_PlayerController and tutorial_playerController, the Vector2 casts around b_playPos - transform.position where only .x or .y is read, and the SpriteRenderer cast on a typed GetComponent in main_GameController. No test asserts any new behaviour. The check that matters is that the project compiles and that smoke still appears when a clone spawns and when it dies.